The upsampled-audio detail popover in MainView builds its lines through a helper named `sl`. The name says nothing about what the helper does, which is format a string with the invariant culture so that decimal separators and number formats stay the same on every system locale. Anyone reading the popover code has to go and look up what `sl` means. The helper should have a name that says what it does. All the popover's detail lines, from "Tracks affected" through "Bit depth", should render exactly as they do today.

MainView has a small static helper, `sl(string format, params object[] args)`, that calls `string.Format(CultureInfo.InvariantCulture, format, args)`. Its doc comment says why it exists: to keep decimal separators and number formats the same on every system locale. The popover code calls it for each detail line other than "Declared": "Tracks affected", "Signal stops", "Nothing at all above", "Quiet-passage floor", "Channels measured" and "Bit depth". The logic is fine. The trouble is that the two-letter name is unclear, and it hides the one property that matters here, which is that formatting is culture-invariant. A reader could easily mistake it for a localization lookup.

I'm renaming it to `FormatInvariant`, which states the behaviour, and I'm keeping its signature and body exactly as they are. I thought about inlining `string.Format(CultureInfo.InvariantCulture, …)` at every call site. That would repeat the culture argument each time, and a future line that forgets it would slip back to current-culture formatting. A single named helper keeps the invariant rule in one place. An extension method on string is another option, but it would be more churn than the problem calls for.

Every caller has to move to the new name: both "Tracks affected" branches (the early one when `trackLine` is true, and the late one when it is false), the kHz lines, the dBFS floor line, channels measured, and bit depth. The helper is `internal`, so code elsewhere in the assembly may also call `sl`. I still need to search the project for remaining references, or the build will tell me. None of the format strings change, including the literal minus sign in "−{0:F0} dBFS", and none of the conditions change, such as the 0.5 kHz margin and the `bits > 0.5` threshold for choosing 16 bits.

Since nothing changes at runtime, the most useful test pins the culture behaviour itself. Under a culture such as de-DE, `FormatInvariant("{0:F1} kHz", 22.05)` should still produce "22.1 kHz" with a period and not "22,1 kHz". An integer case like "{0} of {1}" should format plainly. I'd write the test against the new name.